On the coach's Routine/List page, typing a routine's name into the table search box does not reliably bring that routine back. Coaches with many routines need the search to find a routine by name exactly as the page asks for it, so the list's server-side search must return the matching routine when queried the way the page queries it.

The routines table on Routine/List is filled from Routine/RowJSON using DataTables-style posts: draw, start, length, search[value], order, and a per-column data and searchable entry. The column list comes from the table's data-columns attribute, and each header can mark itself data-searchable="false". A global search probably touches every column the page reports as searchable, so one column the server cannot search on would break the whole query. The exact cause still needs a look in the Routine controller and the list view. Whatever the fix is, the page markup and the server have to agree on which columns are searchable.

Rather than hand-write a column list that could drift from the view, I want the test to read the rendered page. It takes data-columns and the header attributes from the routines table, then posts a search for a unique routine name with paging and ordering on column 1. It should pin down that exactly one row comes back and that its Id is the routine just created. Because the name comes from Portal.NewId, no other routine can match.